The spelling-traps code builds the spaced-out display of each English word in two places, and in both the word is held in a local called `temp2`. That name says nothing about what the variable holds and makes the letter-spacing logic harder to follow. The local should be renamed to describe its contents, and the behaviour of the game must stay exactly as it is now.

In `SpellingTrapsScript`, two methods fill a `SpellingTrapsContainer`'s `Word.text`. One runs per entry of `AddWordsVars.SpellingTraps[i]` and the other runs for `currentShowingSpellingTrapWordNumber` when a round restarts. Each reads the `WordContainer`'s `wordEnglish.text` into a string named `temp2`, loops over its length, and appends a space plus each character. The first method's comment explains that "cat" becomes " c a t" and that letter n sits at index 2n-1. That index math ties directly to this source string, so a vague name like `temp2` hides what the loop is iterating over. The first method also already uses a `temp` for the spawned container, which makes `temp2` read as if it were related to it when it is not.

I'm renaming the local to `englishWord` in both places so the two sites stay parallel, and I'm changing nothing else. I considered pulling the repeated spacing loop into a shared helper, but that goes beyond a naming cleanup, so I'm leaving the duplication alone. Both variables are method-local, so there is no collision or shadowing and no other file needs to change. Behaviour should be identical. A test, if one exists, would just confirm that a word like "cat" still renders as " c a t" after the refresh.